Filtering a grid column on a value that contains curly braces, such as "{abc}" or "a}b", breaks the generated filter expression. The same happens in both the excluding and the including branch. Such values should be matched literally, so users can filter on any text the column holds.

The code builds the filter expression in a StringBuilder, one term per selected value, joined with " AND " for the != branch and " OR " for the = branch. Each term comes from FilterRow.GetFormattedExpressionText(pd, value, op) and is passed to sb.AppendFormat as the format string, with no arguments. Braces inside the value are therefore read as format items. "{0}" has no argument to bind, and a stray "}" is malformed. Either one probably throws a FormatException. A doubled "{{" would silently lose a brace. The existing comment even notes that braces would be treated as format items.

The term is already fully formatted, so no formatting step is needed. The fix is to use plain sb.Append in both branches and update the comment to say braces are kept as they are. Escaping the braces before AppendFormat would also work, but it is pointless extra work.

Tests should cover values like "{0}", "a}b" and "{{x}}" in both modes. The expression should contain these values verbatim and nothing should throw. I still need to check whether GetFormattedExpressionText escapes braces itself, because that would now leave doubled braces in the output.